The repayment schedule label in the debjcalc panel is sized at a fixed 12 pixels per period. When the font renders taller than that, the lower periods are cut off. The label should be tall enough to show every period whatever the font.

Right now the schedule text is built in mystr with one "第N期 … 元" line per period. It goes into a label from MyAdd.Addlabel with width 250 and height (Sums.Length - 2) * 12. That hard-codes a 12-pixel line height. The real height of a line depends on the label's font and the DPI scaling, so with a larger font or a scaled display the last periods are clipped. I could raise the constant, but any fixed per-line number breaks again under some other font or scaling. I could also turn on AutoSize, but I'm not sure how Addlabel sets that up, and AutoSize might stop the text from wrapping at 250.

Instead I'll create the label with height 0 and then set its Height from GetPreferredSize with the width held at 250. That measures the actual text in the actual font. It also counts any line that wraps, which the old formula ignored. I'm keeping the clear-and-refill of debjcalc and the lookup by name as they are, and only rewording the comment. A test should check that the label's height covers every period line at a font larger than the default.